The network adapter form and the IPv4 filter contain leftover clutter: strings are converted with ToString() when they are already strings, and arrays are allocated with a computed size only to be overwritten at once by Split. This makes the code harder to read. The cleanup must not change behaviour.

When the adapter list is filled, netwInterface.Name already returns a string, yet the code calls ToString() on it before IndexOf("isatap"). The DNS merge loop does the same to the elements of tempDNSaddrList, and the validation loop does it to splitsDNSAddr[i], which is already a string. The validation also creates splitsDNSAddr with a length of one less than the number of comma-separated pieces, then immediately replaces that array with the result of Split(','). The first array is never used and its size is wrong anyway. The same pattern appears in ipFilter.filterIPv4: segments is allocated with numSegments entries and then reassigned from Split('.').

I'll declare each array straight from its Split call and drop the redundant ToString() calls. In filterIPv4 the declaration moves below the numSegments != 3 guard, which also skips a wasted allocation for bad input. I'm assuming tempDNSaddrList holds strings; if so, concatenating with "," gives the same text as before, but its element type still needs a check. The only observable effect is that fewer objects are created, so a test should confirm that valid and invalid DNS lists produce the same errCount as before.